The screen that sets up the credits text and the default decoration also forces its colour overlay to the player's default orange. That tint gets applied on top of whatever overlay would otherwise be used. The wanted outcome is for this screen to stop imposing the orange colour, so it looks the way its other settings intend.

In the setup block for this screen, the code builds CreditsString, sets creditsSourceRect to a 520 by 520 rectangle and sets defaultDeco to true. Its last step is to assign ColorOverlay to Player.ColorOrangeDefault. That hard-coded assignment is why the orange tint appears. Whatever overlay the base class or the caller would set is overwritten every time this initialiser runs. I'll drop the assignment rather than swap in another colour, because the screen doesn't need a tint of its own. Leaving ColorOverlay alone keeps whatever default the surrounding code sets, and that default still needs a look to confirm what it is.

The separate AnimID.Lose tidy-up elsewhere is just a shorter qualifier in a switch, and it doesn't change behaviour. I still need to check that nothing reads ColorOverlay on this screen and expects it to be orange. A test should confirm that after this screen initialises, ColorOverlay is no longer Player.ColorOrangeDefault. It should also confirm the credits text, source rect and defaultDeco are unchanged.